The XBRL import dialog lets the user reassign an imported item to a different financial statement through a drop-down in its grid. Under Mono, choosing a statement there can break the import or misfile the item, because the grid hands back the statement's name rather than its table. Items reassigned in the grid should land in the statement the user picked, on every runtime.

The import builds each row with D.T.Tables[(string)item["TABLE"]]. That assumes the TABLE column always holds a table key such as XBRLPL. The combo column pairs each table key with a display name in statements. Under Mono, the value written back after a selection is the display name, so the lookup misses. I will resolve the key through statements, accepting either the key or the display value, and I will add a short comment explaining why. I prefer this over changing the grid's binding, which may behave differently per runtime and is harder to verify. Matching on both key and value also keeps the existing default case working, where the cell already holds the key.

The existing text-file import test only sets the file path and clicks OK. So it never exercises the combo. I will extend it to press buttonRead, make cell [0, 1] of the grid current, begin editing, and set the editing ComboBox's SelectedIndex to 2. Then I will assert that NetSales ends up in XBRLSC, that XBRLPL is empty, and that CashAndDeposits stays in XBRLBS. Index 2 mapping to XBRLSC is probably the combo's order, and I need to confirm that.